When a merge marks the notes difference as automatic, the incoming notes should replace the stored ones, just as when the user picks the incoming side. Today automatically resolved note differences are not carried over that way, so incoming note changes can be lost without any decision.

MergeNotes clears output.Notes and copies input.Notes only when diff.Action is None or UseIncoming. UseBoth keeps the stored notes and adds incoming notes whose hash matches none of the stored ones. DiffAction also has an Automatic value. The compare model probably assigns Automatic to differences that need no user decision; the new test expects the Notes difference to come out as Automatic. That value takes neither the None/UseIncoming branch nor, presumably, the UseBoth one. So an automatic notes difference does not take the incoming notes.

The smallest fix is to add Automatic to the same condition as None and UseIncoming, and to extend the comment to say so. I could map Automatic to UseIncoming upstream instead, but then the report would lose the Automatic label, and the test reads that label. The other Merge* methods still need a look for the same gap. A test should merge a document whose notes changed only on the incoming side and check that the output notes equal the incoming ones.